When a view is saved in the view designer, the rows and columns grids for that view should both appear. Today the designer fails to render them once a view exists, so nobody can design a view and see it on its dashboard.

Once a view is loaded, the designer renders a RowDataGrid and a ColumnDataGrid as siblings inside the same element, and gives both the same key, view.Id. Blazor's diffing needs keys to be unique among siblings, so two components keyed with the same value under one parent make rendering fail. That probably explains why the grids never show after Save.

I want to keep a key on each grid. Switching to another view should still throw away the old grid and its paging or loading state, and dropping SetKey would lose that. So each key stays tied to view.Id but gets its own prefix, "rows" or "columns", which keeps the two apart while still changing with the view. The "Columns" markup heading between them has no key, so it does not clash. A test should render the designer, fill in Name and Page, click Save, and wait until row grids and column grids together number exactly two. It should then go on to add rows and grids through the context menus without an exception.